The main menu code picks its language from a field named `bbl`. The name says nothing about what the field holds, yet it drives every choice between Spanish and other text. That choice covers the PlayerPrefs "language" setting, the end-of-season ranking panel, the friend-list messages, the reconnecting notice and the closing-ranking warning. Anyone reading or changing this code has to work out what `bbl` means before touching localisation. I want the field to have a name that says it is the selected language. Behaviour, values and messages must all stay exactly as they are.

Right now a single integer field, `bbl`, controls every language branch in this class. It feeds the `switch` that writes "es" (and probably other codes) to PlayerPrefs under "language". It feeds the `switch` that fills the PanelFinClasificacion text when `datos_equipo.mostrar_fin_clasificacion` is set. It also drives a set of `if (bbl == 1)` checks that choose Spanish strings. Those strings include "Ese equipo ya está en la lista", "El ID no pertenece a un equipo registrado", "Espera un momento estamos reconectando ...", "Estamos cerrando la clasificación actual...", "Introduce el ID de tu amigo", "Ese es tu ID" and "Eliminar a:". The value 1 is the Spanish case, as the "case 1://ESP" comment shows. The problem is not a behaviour bug. The name tells a reader nothing.

I'm renaming it to `idioma`, which matches the Spanish naming already used here (`datos_equipo`, `CargarMenuPrincipal`, `MensajeAviso`). Every read of the field changes to the new name, and nothing else changes. I'm not reworking the branching into a lookup table or an enum comparison. That would be more tidy, but it would turn a pure rename into a behaviour-sensitive refactor. The comparisons stay against the literal 1 and the same `case` labels, so each branch picks the same text it does today. The other short names in this class, such as `azy`, `azp`, `bbp` and `bbd`, are just as unclear. I'm leaving them alone for now so this change stays small and easy to review.

The declaration of the field, and wherever it gets its value, also needs the new name. Those sit in parts of the file I'm not editing here, and probably in other places too. If any other class reads this field, or it is serialized by name, those uses have to be renamed as well. For a serialized Unity field, renaming can drop the saved inspector value, so I'll check whether it is public or marked `[SerializeField]`. If it is, a `FormerlySerializedAs` attribute keeps the value.

The compiler is the main check. Any `bbl` I miss will fail to build, and a clean build means every use was renamed. Beyond that, a quick manual pass is worth doing. With the language set to 1, the friend-list errors, the reconnecting panel and the end-of-season text should still show in Spanish. Any other value should still give the non-Spanish text. PlayerPrefs "language" should still be written as before.